Calling WaitForResponse after sending an asynchronous request does not wait at all. It just reports whether a response has already arrived, so callers cannot block until an async answer comes back. It should wait up to the given timeout, or the default TimeOut, and return whether the request finished. Aborting a pending async request should also count as finished, with the error code recorded as request-canceled.

Right now WaitForResponse(int timeout = 0) returns the _WaitForResponse flag as it stands. The timeout argument is ignored, so the method never waits. I plan to spin on that flag with SpinWait.SpinUntil, bounded by the caller's timeout, or by TimeOut when the argument is 0. The method then returns the flag. That keeps the existing signature and the 0-means-default convention. It also avoids bringing in an event or wait handle, which would need changes wherever the flag is set. SpinUntil yields and sleeps as it goes, so it does not burn a core for long waits.

One edge case is Abort: _WaitForResponse must become true when a request is cancelled, and ErrorCode must carry RequestCanceled. That path still needs checking. The tests should cover three cases: a slow answer completes and gives status and text, a short timeout returns false, and Abort ends the wait with isWebError set.